In the metric editor, the preview ignores the prefix and postfix typed into the boxes. It shows the metric's stored prefix and postfix instead, so users cannot see how their new prefix or postfix will look until they save. The preview should show the typed prefix and postfix together with the metric's number format. Previewing must not modify the metric.

Today the preview builds a result, writes GetPrefix() and GetPostfix() into result.Format.NumberCustomPrefix and NumberCustomPostfix, and then assigns this.metric.Format to result.Format. That assignment throws away the Format just filled in, so the typed prefix and postfix are lost and the preview shows the stored ones. I can't simply write the box values into this.metric.Format, because it is the metric's own object and previewing would then change the metric. Instead I build a new MetricFormatDefinition. It copies the number settings from the metric's Format: NoFormatting, the separators, DecimalPlaces, NegativeNumberFormat, NoScaling and the three scaling prefixes. It takes the prefix and postfix from the result's Format as set from the boxes.

This still dereferences this.metric, so a preview with a value path set still needs a metric. The same overwrite pattern appears in the other two editors, and they get the same copy. If MetricFormatDefinition has properties beyond those listed, they are dropped in the copy, and that still needs a look. A test should check that the preview uses the typed prefix and postfix with the metric's decimal and scaling settings, and that the metric's Format is unchanged afterwards.